At the last level in the level table there is no next level, yet filling the XP bar still triggers a level-up and resets the bar to 0. Players at the top level lose their progress or move past the table. Instead the bar should stop at full, with no further level-up.

Right now levelValue adds val to levelBarVal, saves it to Constants._levelBarVal and the slider, and once it reaches Constants._upgradeCriteria it sets the bar to 0 and levels up. It never checks whether a next level exists. At the top of LevelManager.Instance.allLevelList it still runs the reset, so the player ends up on a level with no entry, or at least loses the bar. I decide the last level by checking whether any entry has levelNo + 1. That follows the table itself, so I don't hardcode a maximum. On that level I cap the bar at Constants._upgradeCriteria with Math.Min and skip the level-up branch. Otherwise the behaviour stays as it is, and excess is still dropped on a normal level-up.

The Exists check runs on every call. That is fine for a small table, though it probably depends on allLevelList being loaded before any XP comes in, and that still needs a look. A test should set progression to the final level, add more XP than a full bar, and assert that the level number is unchanged, the bar reads full (criteria/criteria), and the saved LevelNo doesn't move.